When the server runs under a culture that uses a comma as the decimal separator, decimal amounts are turned into text in that culture and then put into SQL. The SQL then has malformed or wrong numeric literals. Amount values built into SQL need to be culture-independent wherever the statement is built.

The update builder compares Entity.Amount with dto.Amount. It turns each into a string with a bare ToString(), wraps it through Utils.valNull(..., true), and appends ", Amount=" plus the value when the two differ. Nearby numeric fields such as BilledVehicleItemFK and BillYear already pass CultureInfo.InvariantCulture, but Amount does not. Under a comma-decimal culture, 12.5 comes out as "12,5". Spliced into the SET clause, the comma breaks the statement or shifts the columns.

Amount is probably nullable, since the same pattern elsewhere uses ?. on these fields. So I use ?.ToString(CultureInfo.InvariantCulture) ?? "". A null then becomes an empty string handed to valNull, which is what the bare ToString() of a null nullable produced before. That keeps null handling the same. I add a using for System.Globalization and apply the same fix to the other amount fields across the model files. A test should run under a culture such as de-DE and check that a changed Amount of 12.5 renders as "Amount=12.5". It should also check that a null Amount on both sides adds nothing.